Several test classes each carry their own private copy of the same small helpers. One splits a text box's contents into lines on CRLF. Another reads one column of the GPO grid as text over a range of rows. ConsoleTests goes further and writes the split out inline. The copies can drift apart, and each new test class ends up copying them again. I want one shared, documented way to read a text box as lines and a grid column as strings, available to every test. The tests should keep asserting exactly what they assert today.

In this JobsTests class, a private shared Lines(box As TextBox) splits box.Text on vbCrLf with StringSplitOptions.None. Because of that option, a trailing newline shows up as a final empty string, and the expected arrays end with "" for that reason. The same Lines helper also sits privately in another JobsTests class. That class and PatternTests also each define a Column helper, and ConsoleTests spells the split out inline. The cause is plain copying, since every test already goes through the shared Rig class for Enter, Click and Raise.

Rig is the natural home, so I'll put Lines and Column there as public shared functions with doc comments. I'm not using a common base class for the tests, because Rig is already the shared test surface and these helpers are static. Column needs one adjustment. The existing copies take a Form1 and reach into a specific grid: DGV_GPO_00 in PatternTests and GpoTable in the other JobsTests. Those differ, so the shared version takes a DataGridView directly, and each caller passes its own grid. That keeps Rig independent of Form1's control names. Lines has to keep the exact CRLF split and StringSplitOptions.None, or the trailing "" in every expectation would break.

In this file the work is to delete the private Lines and switch its three callers to Rig.Lines on TB_I2C_01, TB_I2C2_02 and TB_UART_01. The other JobsTests, ConsoleTests and PatternTests move over the same way, and their private Column helpers go away. The change adds no new tests. The existing assertions, with their unchanged expected arrays, are the check that the shared helpers behave exactly like the copies they replace. Any other test that still has its own copy probably needs a look too.